When a DataViewer is regrouped under a group ID that doesn't belong to a DataViewer on the same form, the failure is silently swallowed. The grouping just doesn't happen, with no message. The failure should be reported through the application's usual exception notification so it can be diagnosed.

Inside a large try block, the regrouping code looks up the component for nCurGroupID with form.FindComponentByID. It then casts the result to DataViewer, assigns it to TheFirst, and calls AddNewItem(this). The comment there already admits that the cast throws if the ID belongs to something other than a DataViewer, and that the bare catch at the end hides it. The same catch also hides any other exception from that block, so a half-finished regroup leaves no trace.

I'd rather not add an "as" check with a special-case path. The catch already covers every failure in the block, so the simplest fix is to bind the exception and pass it to EPControl.clsAppGlobals.NotifyException(this, ex), which is presumably the project's standard reporting route. Control flow stays the same: the code still continues after the catch. The comment should be updated to say the catch now reports. A test should set a group ID that points to a non-DataViewer component and check that the notification fires.